On a fresh install, with no saved window size yet, the diagnostic logging dialog can open at a size where some of its controls sit partly or wholly outside the visible client area. Users then cannot see or reach those controls. The dialog should always show every control in full, and a test should guard against this coming back.

The existing test for DlgDiagnosticLogging opens the dialog, reads wndTextLogsPath, and clicks wndButtonDiagOpen and wndButtonClose. Nothing checks layout. In the size-restoring code, once the registry key under Software\ZENVIVO Software\ZENVIVO DFOT exists, Width and Height are assigned from the form-name-prefixed _width and _height values. If those values are missing, the current Form.Size is passed as the fallback, which is probably not the size the designer intended. A key created by another form therefore seems to be enough to resize this dialog and cut off its controls. I am returning early when the _width value is absent, so the designer size stays.

For the test, while the dialog is shown I collect the names of the top-level controls whose Bounds are not contained in dlg.ClientRectangle. I join them with spaces and assert the result is empty, which makes a failure name the offending controls. This needs System.Linq. The check covers only direct children of the form, not nested controls. That is probably enough to catch a dialog that was shrunk too far.